The wrapper methods on IImageInfo (timestamps, offset, stream and image IDs, missing packets, chunk node lookups, readability) each store the native call's result in a local named ret and then return that local on the next line. This adds noise to an otherwise thin P/Invoke layer and makes the class harder to read and review. I'd like these methods to return the native result directly. IDevice, IAlgorithm and IImageProcAPI should get the same cleanup so the bindings read alike. Every public signature, the results returned and the existing doc comments must not change.

Right now every getter in IImageInfo has the same two-line body. It calls the matching CyviMexSDKPINVOKE.jaldalia_IImageInfo_* function with m_h, assigns the result to a local ret of the return type, and returns ret. GetChunkNode and GetChunkRootNode work the same way, except the local holds a new INode built around the returned handle. GetOffset passes its two out parameters straight through to the native call before returning the bool. The local does nothing. There is no check, conversion or cleanup between the assignment and the return, so it is only clutter.

The plan is to collapse each body into a single return of the expression that is currently assigned. That keeps the evaluation order and the types the same. For the INode cases the wrapper is still built exactly as before. The summary on GetChunkNode says an unknown name gives a wrapper around a zero handle, and that stays true because no null check is being added. The out parameters in GetOffset are still assigned by the native call, so the compiler's definite-assignment rules are still met.

I could also turn these into expression-bodied members, but that is a bigger style change and would be inconsistent with methods like SetUsingSSE or CreateParams, whose bodies do more than return a value. A plain return statement keeps the brace style the rest of the bindings use. The same pattern appears in IDevice, IAlgorithm and IImageProcAPI. There the string getters wrap Marshal.PtrToStringAnsi and GetCharacterSet casts to GEV_CHARACTER_SET, and those calls and casts stay inside the returned expression. The comments in IAlgorithm.GetName and IImageProcAPI.ExecuteAlgorithm about null handling should stay where they are. Other binding classes probably have the same pattern and still need a look.

Nothing visible to callers should change. Every method stays public virtual with the same signature, so subclasses that override them are unaffected. For tests, existing coverage of these getters should pass unchanged. It is worth pinning down that GetOffset still fills both out values, that GetChunkNode returns a non-null INode even for a missing name, and that the string getters still return null for a zero native pointer.